SlowFall's Update is cluttered: it uses a throwaway local `k` set to true just to compare `fallrotation` against it, and a temporary float for the new height. The constructor also has needless float casts. Clean it up for readability, with no change in how objects fall or rotate.

Today Update declares `bool k=true` and tests `fallrotation==k`. For a bool this is the same as testing `fallrotation` directly, so `k` is only noise. It also computes `oa` as the current y minus `fallspd*Time.deltaTime`, copies the position into `ob`, and assigns `oa` to `ob.y`. Subtracting in place on `ob.y` gives the same value without the extra local. In the constructor, `(float)0` and `(float)1` become plain `0` and `1`. The Vector3 constructor takes floats, so the integer literals convert implicitly and `fallrot` keeps the same value.

I keep the copy-modify-assign pattern on `ob`. A Vector3 is a struct, so I can't write to `transform.position.y` directly. The same tidy-up (dropping `k` comparisons and temporary floats) fits the sibling behaviours such as Sinking and FallBall. A quick play check should confirm that the fall speed cap of 5, the downward motion and the conditional rotation all behave as they did before.